Two things in the RTM module code fail instead of reporting a proper result. Converting a serial number whose manufacturer code is above 32767 to a radio address throws. A short reply to the index or header read crashes with an exception. Both should work or fail cleanly, with a readable error message.

GetAddressFromSerialNumber takes the first five digits as the manufacturer code and parses them with Convert.ToInt16. The code is meant to become four hex digits, so any value from 32768 to 65535 is valid. A signed 16-bit parse throws an overflow exception on those values. For example, "40000" should give "9c40". Parsing with ToUInt16 fixes this, and the padding to four characters stays as it is. A test should check that "400008000000002" maps to "9c4050000002".

In the response handler, once the function code 0x81 matches, the code copies 23 header bytes starting at offset 1. It probably reads further into the frame after that, and nothing checks the length first. The alarm factory in the other file now requires 32 bytes before it builds anything, so I use the same 32-byte minimum here. A short frame now returns false, with "Invalid response length" plus the frame dumped as hex in the error. That keeps the method's existing error-string contract and avoids an exception. A test should feed in a truncated 0x81 reply and check that it returns false with that message.